The ControlNet request on the text-to-image path always sends low_vram and pixel_perfect as true. It ignores the menu toggles, even though the Info text reports those toggles. The request should use the user's chosen values, so that what is sent matches what is displayed.

On the T2I branch, the ControlNet unit in cargsDict is built with "low_vram" and "pixel_perfect" hardcoded to true. The comment above it admits that the Info text reports the menu toggles, so the two can disagree. A user who turns off low VRAM or pixel perfect still gets both enabled on the backend, while the displayed info says otherwise. The toggles already exist as _lowVramEnabled and _pixelPerfectEnabled. The fix is to send those fields directly. I also update the comment so it no longer describes the mismatch.

The I2I payload carries no alwayson_scripts, so it needs no change. The other fields in the unit stay fixed as they are, including processor_res 512 and resize_mode[2]. I should probably confirm that both fields are booleans and are initialised before this runs, and that the Info text reads the same fields. A test should build the T2I payload with each toggle off and check that the sent values are false and match the reported ones.